In the stage-select setup loop, the local flag that decides whether the next stage icon starts locked is named `routing`. The name says nothing about its job, so the unlock rule is hard to follow. It should be renamed so its meaning is plain, with no change in behaviour.

In the loop that builds stage icons from `selectStageList`, a boolean named `routing` starts as false. Each icon's `lockflag` is assigned from it, and then the flag is set to whether that icon's `starNo` is at most zero. So the first icon is never locked, and each later icon is locked exactly when the one before it has no stars. The comment says as much, but the variable name hints at navigation or routing, which has nothing to do with locking. A reader has to trace the carry-over to see what it holds.

I am renaming it to `lockNext`, because it holds the lock state to apply to the next icon. This is only a rename of a local variable. The initial value, the assignment order and the `<= 0` test all stay the same, and nothing outside this method refers to it. No test should change: the first icon is unlocked, and an icon is locked when its predecessor's `starNo` is at most zero.